In the CPF max detail report, one employee's row can change the shared period value. This happens when a non-Malaysia-payroll row has no termination date. Every later row is then computed against that row's period instead of the one the user asked for. Each row should be evaluated against the requested period, so that the CPF limits in the report are correct.

The loop over the rows returned by GetCPFMaxDetailReport works on the caller's period object directly. When is_malaysia_payroll is "F" and terminationDate is the 01/01/1900 sentinel, it sets period.Value to yearPassed + "01" so that the later GetCPFParameter calls use the previous year's January-to-December window. Nothing ever puts the value back. So every following row, including Malaysia-payroll or terminated ones, inherits the altered period, and the report's results depend on row order. The comment there even says the new value stays in effect for all following rows.

I plan to capture period.Value once, before the loop, and restore it at the top of each iteration. Then the per-row override still applies to that row's GetCPFParameter calls. Copying the period object per row would also work, but I don't know what else the object carries, and restoring the string is the smallest change. After the loop, the caller's period may still hold the last row's override. That still needs a look if callers reuse it. I'll update the comment. A test should mix a "F"/no-termination row followed by a different row, and check that the second row uses the original period.